The language view COM class in MediumWeightVisualsLib does not supply the event hookup members that its listed event interfaces require. Its language events (adding a language, language changed, language changing) and its shared UI-helper callbacks (message string, help, tooltip, entering and leaving modal) cannot be subscribed to from managed code, and the class probably does not load or build cleanly. Managed hosts need to attach and detach handlers for all of these events, through both the underscored and plain event interfaces, the same way the thumbnail and detail view classes now allow.

Today this class ends its member list with the IUIHelper-style methods such as SetHelpID, each an extern virtual marked InternalCall with a Runtime code type. After that there is nothing for events. The class probably lists _ILanguageViewEvents_Event, ILanguageViewEvents_Event and ICmnVisualUIHelperCallback_Event among its interfaces, since the sibling view classes do the same. If so, none of those interfaces' members has an implementation here, and the type cannot satisfy its interface contract. I still need to check the class header to confirm exactly which _Event interfaces it names.

The cause is the same gap that the thumbnail and detail view classes are getting fixed. The comment on the new event interface file describes how the pieces fit. Each _Event interface carries a ComEventInterface attribute that names its source interface and an event provider. The runtime routes the class's add_ and remove_ members to that provider. So the class needs a member for every add_ and remove_ the interface declares. They must use the same names and the same delegate types, and they are left extern for the runtime to supply.

The awkward part is that the underscored and plain language event interfaces use the same event names, AddLanguage, LanguageChanged and LanguageChanging, with different delegate types. A class can't declare two C# events with the same name. For the underscored interface I therefore write the accessors as plain add_ and remove_ methods taking the _ILanguageViewEvents_ delegates. For the plain interface I declare real events, each with a method-targeted MethodImpl attribute, typed with the ILanguageViewEvents_ delegates. The compiler generates accessors for those events, and they differ from the explicit methods only by parameter type, so the two sets overload instead of colliding. This probably also matches how ILanguageViewEvents_Event declares its members, but that definition still needs a look. The other obvious approach would be explicit interface implementations. I'm not using it because the sibling classes expose these as public virtual members, and I want this class to stay consistent with them.

ICmnVisualUIHelperCallback_Event has only one source here, so plain add_ and remove_ methods are enough for SetMessageString, SetHelp, SetToolTip, EnterModal and LeaveModal. Their delegate types match the ones the thumbnail and detail view classes use. The new interface file states that every member listed there must be implemented by the named provider. I need to confirm that the language view and UI-helper providers really implement all of these members. I also need to confirm that delegate types such as _ILanguageViewEvents_LanguageChangingEventHandler exist with exactly these names.

Edge cases are mostly about names and signatures. One misspelled accessor, or one wrong delegate type, leaves an interface member unimplemented and breaks type loading. Add and remove have to be paired for every event, otherwise handlers can be attached but never detached. The attributes also have to land on the accessor methods themselves. For the declared events, that means using the method target; otherwise the generated add and remove bodies would not be runtime-provided.

A test should load the class and use an interface map to check that every member of each of its three _Event interfaces maps to a method on the class. It should check each delegate overload of AddLanguage, LanguageChanged and LanguageChanging separately. Where a registered control is available, it should subscribe and unsubscribe a handler for each language and UI-helper event through both language interfaces, and confirm that no exception occurs.